Discord push-to-talk reads its stored combo with a different shortcut type and parser than the one the hotkey watcher uses for every other shortcut. A combo could therefore be accepted when hotkeys are registered but read differently, or not at all, when push-to-talk fires. There should be a single shortcut form, so the same stored text means the same key everywhere. The service also needs to follow the renamed shortcut kinds and event kinds.

Right now HotkeyService builds its watch list with ShortcutKey.Parse(text, kind != HotkeyKind.Tap), so every kind other than a tap must have its own key. Discord push-to-talk does not use that. When it fires, it reads the combo from settings again and parses it with the older Core.Talkie Hotkey.Parse, then hands that Hotkey to DiscordView.PushToTalk. The stored text ends up going through two parsers, which may not agree. The watcher now names its kinds Press, Hold and LongHold and its events Pressed, Released and LongHeld, so the Tap and Down checks in the service have to follow those names.

I will keep the re-read from settings, because the existing comment says a missing or unparsable combo should do nothing. But I will parse it with ShortcutKey.Parse(combo, true). Push-to-talk is a hold, so it must pass the same "own key" rule it passed at registration. PushToTalk in the Discord view then takes a ShortcutKey, and its key-down and key-up sending has to map from that record instead; that mapping still needs a look. down becomes e.Kind == Pressed, so a Released event gives false. A test should check three things: a stored combo sends the same key at registration and on press, a Hold sends down and then up, and an unparsable combo sends nothing.